The hero/monster window code, and similar code elsewhere in the project, is full of casts that do nothing. Examples are converting the tab buttons to the type they already have, casting each team node in a list to its own element type, casting an item to GComponent just to set visible, and casting a null argument to a dictionary type. These make the code noisy and hint at type uncertainty that isn't there. I want them gone, with behaviour left exactly as it is.

In HeroMonsterComponentWindow, the tab buttons are read from _mainNode.m_heroMainNode and cast to UI_HeroMonsterTabButton with `as`. Entries from _teamNodeList are cast to HeroMonsterTeamComponent in two loops. In the slot setup, an item is cast to GComponent before setting visible. TouchTeamNodeEevent passes `(Dictionary<string, object>)null` to ObjectConvert.toDictionary. Right after the button assignment the code reads `_monsterTabButton.m_status`, which suggests the fields already have the button type. The rest of the loops use team-node members such as Ban, Selected and UpdateHeroData directly, which points to the list already holding that type. If those readings hold, every one of these casts is an identity or widening conversion and can go without changing behaviour. I still need to confirm the declared types of m_monsterTabButton, m_heroTabButton and _teamNodeList.

The one case needing care is the typed null. Dropping it only works if toDictionary has no competing overload that a bare null would also match. Otherwise the call becomes ambiguous or binds differently. If it still compiles, that probably settles it, but I should look at the overloads. The same check applies in the other files: the `(FriendData)null` passed to objectValue, which is probably generic, and the `(object)` boxing passed to toString. Other spots in the project can drop their `(Dictionary<string, object>)` casts around toDictionary or dictionaryValue results, which suggests those helpers already return that type. The `(int)` around GetUserId also goes, so that likely returns int already. The GRoot and item-list GComponent casts are presumably upcasts too. Nowhere do I switch `as` to a hard cast or add null checks. The aim is cleanup only.

No new tests are needed. The checks are that the project builds with no new ambiguity errors and that the hero/monster window still handles tab switching, the ban/selected resets, hero data updates, and team-node touch notifications as before.